There is no test today for the out-of-moves sale. A player who has lost ten levels, and whose first start was at least three days ago, should see a sale price on the out-of-moves panel after the next restart. This needs a regression test so a change to the counters or the sale rule cannot quietly break it.

The sale on the out-of-moves panel depends on data that persists between sessions. That is the lose count, saved through SaveNumberLose, and the time of the first start, saved through SaveTimeToSale. The test should go through real play, so I seed the save with nine losses and a first start four days back. Then I run out of moves on level four and give up, and I check that GetNumberLose now returns 10. That proves that giving up is what counts the tenth loss.

The sale is probably decided at start-up, so the test needs a restart on the same data. I build a new GameHost on p.Dir with seed 3, since p.Run drives the one engine. The price draw on the panel is random, and seed 3 makes it land on the sale at 0 gold rather than the 30% case without a sale. After a second run-out on level four, the test asserts that GetSale is true and that txtGoldSale on preEndPanel is not empty.